The code has many casts that do nothing, and they make it harder to read and trigger compiler and analyzer warnings. In the saved-configuration controller, `form.ReturnValue` is cast to string with `as string`, and `dataRow["Value"]` is cast to `object` before the `System.DBNull` check. Both values already have the right type. Similar casts appear across the solution, including enum casts in designer files and casts in lambdas. I want them cleaned up so the code reads plainly and the warnings go away, with no change in behaviour.

In this controller, two places read a configuration name from the dialog with `form.ReturnValue as string`: the first save and the rename flow. Elsewhere in the solution the same property is assigned straight to a string (`string val = fgv.ReturnValue` in the zone code), so `ReturnValue` is probably already typed as string. That makes the `as` cast a no-op. The `(object)dataRow["Value"] is System.DBNull` checks are the same: the `DataRowView` indexer already returns `object`, so the cast adds nothing to the type test. I will drop these casts rather than rewrite the logic. The goal is readability and quieter warnings, not new behaviour.

Edge cases stay as they are. A cancelled dialog still leaves `newConfigurationName` null. Without `as`, a null `ReturnValue` still assigns null. The later `string.IsNullOrEmpty` guard still skips both the empty case and the cancelled case. The placeholder row, whose "Value" is DBNull, is still detected the same way and still leads to `SaveFileAs` in the save path or an early return elsewhere. The rename path still dereferences `dataRow` without checking it for null. I won't change that here, because this is a cast cleanup only.

The same sweep has to cover the other files, and each needs a type check before a cast is removed:
- the `(object)DBNull.Value` conditional, which then relies on the compiler target-typing the conditional to `object`, since `DBNull` and `string` have no common type
- the designer `AnchorStyles` casts
- the `(Int32)IntegerValue` comparison
- the `(BidBrowserControler)controler` arguments
- the `(Element)row.Field<Element>` casts

I'll make sure the solution still builds. Tests should pin down two things: the saved-configuration flows behave the same for the placeholder row, and a cancelled or empty name creates, saves or renames nothing.